The language-server helper utilities no longer build against the updated parser, nodes and control-flow libraries. Several of the APIs they call have changed shape, and callers elsewhere now use a few of these helpers as extension methods or leave out their trailing arguments. PHAR entries are also reported with the wrong document name: their file names already start with the "phar://" scheme, and the current code adds it a second time. The utilities should compile and behave as before against the new libraries. PHAR documents should keep their single-scheme URIs, and namespace symbols should still get a sensible selection range.

Most of this work is catching up with library signatures. `TryGetNodeSpan` now takes `out` rather than `ref`. `GetExpectedType` no longer accepts `useInitOnly`. `TypeRefMaskParser.GetTypeMask` now takes a `fullyQualified` flag instead of the `isRvalue` and mask arguments. `CheckTargetPlatform` takes the environment id by `ref` and no longer returns a replacement. `TypeRefContext.ToString` seems to have renamed its optional parameters, so I'll pass them by position in the same order (true, false, true) and leave the behavior alone. `ConcatSafe` has moved to `EnumerationUtils`. For the type-mask parsing in `EnumerateTypeHierarchyTypes`, I pass `fullyQualified: true` because the hierarchy item's Data was written out as full names, so nothing should be resolved again against an empty type context.

Callers in the other files now write `ResolveNode` without the mode and flag arguments, and use `IsUserVisible`, `ResolveReferences`, `GetSymbolFqn` and `GetNode` as extension methods. Two changes cover that. I add the `this` modifier to those helpers. I give `ResolveNode` defaults that match its most common use: `MatchMode.Default`, with both booleans false. Adding `this` does not break existing static-call sites, so I can make this change without touching every caller. I also add `ProjectTypesHelper` as an alias for `RefactoringTypeProvider`, matching the alias the other files use, so the parameter type on `ResolveReferences` still resolves. A `TypeHelpers` name probably now clashes with one brought in by another using. I'd rather fully qualify the single `IsVisible` call than rearrange usings across the file.

The PHAR handling is the part users can actually see. Today `GetFileName` checks `nodeSpan is PharNodeSpan` and prefixes "phar://". Entry file names now already carry the scheme, so that check either fails to compile or produces a doubled prefix. I'll check instead whether `FileName` starts with `PharProjectContainer.PharFileScheme`, ignoring case, and if so return the name with backslashes turned into forward slashes. This works from the name itself rather than the span's runtime type, which is more robust. A null `FileName` is an edge case: I guard against it so spans without a file fall through to the pseudo-code check and the existing paths after it.

For deprecation checks, the platform data no longer supplies a replacement element. I'll copy `environment.Id` into a local, because it now has to be passed by `ref`, and set `replacement` to null before the switch. The Deprecated cases should still report the version and message as before. Hover or diagnostics code that shows a replacement probably needs a look to confirm it copes with null.

The namespace document symbol used `SyntaxFacts.NameSpan` on the declaration. I'll take the selection range from `namespaceDecl.QualifiedName.Span` instead. That span covers exactly the name, which is what a selection range should cover. It also avoids depending on how `NameSpan` treats namespace declarations in the new syntax layer, which I haven't confirmed. The full range still comes from `EntireSpan`.

Tests should check that a PHAR entry's URI carries "phar://" exactly once and uses forward slashes. The selection range of a namespace symbol should equal the span of its qualified name. A deprecated function should still produce its version and message, with no replacement. A type hierarchy item should survive a round trip: the Data written by the variable path should parse back to the same types. Finally, calling `ResolveNode` with and without the optional arguments should give the same results for the defaults.